Clearing a survey answer by setting it to null currently crashes with a null reference error instead of being accepted. The three answer properties only need to reject values longer than the configured limit. A null answer should simply be stored, so callers can reset or leave answers empty without the object throwing.

Each of the three answer setters checks `value.Length > MaxLimitForSurveyAnswers` before assigning. That check dereferences `value` directly, so a null assignment throws a NullReferenceException before the assignment ever happens. That is the wrong failure: null has no length to exceed. It also isn't the `BelridorException` with `SurveySaveOrSubmitFailed` that callers expect from this class. Deserialization or a "clear answer" path that passes null would therefore blow up.

I'll guard the condition with a null check in all three setters, so only a non-null value longer than the limit throws. I'm not converting null to an empty string, because that would quietly change what gets stored. The check still comes before assignment, so a rejected value still leaves the previous one untouched. Whatever follows for null, such as the assignment and any change notification, probably needs a look. Tests should cover four things: null is accepted in each setter, a value exactly at the limit is accepted, one longer than the limit throws `BelridorException`, and the old value is kept after a rejection.